The picture sync service looks up its offline and failed-image-delete messages by typing the resource key names as string literals. If one of those keys is mistyped or renamed, the problem only shows up at runtime as a missing message. The lookups should use names the compiler checks.

The code path before a picture delete checks `_connectivity.IsConnected()`. If the device is offline it returns `AzureSyncResult.Failed` with `_resources["AzureSyncServiceOffline"]`. If `_blobStorageService.DeleteFileAsync` reports failure, it returns the same way with `_resources["AzureSyncServiceCannotDeleteImageUnknown"]`. Nothing ties those literals to the entries in AppStrings, so a typo compiles cleanly and only surfaces when a user hits the failure. I plan to add a static class of key constants in the localization namespace. Each constant is set to `nameof` itself, so the value equals the key name and the resources the indexer finds stay the same.

I could add named properties on `LocalizedResources`, which I am doing for the user-auth messages. For the sync service, though, the smallest change is to keep the indexer and pass it a constant. The user-auth service probably needs a check to see whether it should switch to the new properties. A test should confirm that every constant resolves to a non-empty string in the resource file.